The run sheet job page needs a working back button in its header that returns to the previous page. Its activity rows should use the standard job item cell. Tapping a checkpoint should open the tag popup as a manual completion, not show a plain alert.

Today the parameterless RunSheetJobView constructor only calls InitializeComponent. I want it to chain to the other constructor with null, which probably already runs InitializeComponent and the shared setup; I still need to check that it accepts null. After that, I assign ActivitiesListView.ItemTemplate a DataTemplate built from CreateJobItemCell, so the rows come from one factory instead of being defined in markup. For the back button, navigation_clicked awaits Navigation.PopAsync. It is async void because it is an event handler, presumably wired to the header's BackButtonTapped.

The class is partial, and both halves carry XamlCompilation. Repeating that attribute would not compile, so I keep it only on this half and leave a comment in the other. In the view model, ExecuteDisplayPopup stops sending an alert. Instead it sets the owner's ScannedShiftItem and a ScannedCheckpointTag of type ManualCompletionScan, the same way a scan opens the popup. Tests should check that tag's code, name and type, and that the back handler pops exactly one page.